Several dialog forms build their confirm/Cancelar button pair by hand: two button placements 91 pixels apart, plus separate AcceptButton and CancelButton wiring. That repetition invites inconsistency. Every confirm dialog should get the same layout and Enter/Escape behaviour from one shared place.

Right now this form, like the export and print forms, calls InternalLayout.Botao twice. It places cmdSalvar at (372, 330) with its click handler and cmdCancelar at (463, 330). Then it assigns AcceptButton and CancelButton itself. The Cancelar offset of 91, the "&Cancelar" caption and the Enter/Escape wiring are copied into each form. Any form that forgets one of these lines ends up with a dialog that behaves differently. I'll add a helper next to Botao in InternalLayout. It takes the form, the confirm button with its text and handler, the cancel button, and the position. It places both buttons, putting Cancelar at x + 91, and sets both form properties.

Positions and behaviour stay as they are: Salvar at 372, Cancelar at 463, Enter presses Salvar and Escape presses Cancelar. Cancelar still has no click handler of its own, so whatever it did before through CancelButton, it should still do. The same call replaces the pairs in the export and print forms. Other dialogs probably need the same conversion, which still needs a look. A check should confirm that the button bounds and the form's AcceptButton and CancelButton are unchanged.